The monthly star ranking gives players the wrong places when the server's rank list does not arrive already sorted by monthly stars. Places should always follow monthly stars, then exp, then user id, whatever order the server sends. Otherwise people see incorrect standings.

Right now RankingListControl hands month and mStars to PackingData in the order they arrive. The two lists are matched by index, and places are assigned during packing. The OrderByDescending on the packed data sorts the rows afterwards, but the places are already fixed to arrival order. A reversed list from the server therefore numbers the fewest-stars player first. I want to sort the indices first, by monStars descending, then exp, then userId, the same keys the later sort uses. I'll sort indices rather than one list so each player keeps their own star value. Then I pass both reordered lists to PackingData. The later sort stays as it is and does no harm.

The mission test should tamper with the rank_list response and reverse both month and mStars together. The monthly places should still come out correctly.